In BallController, the method that turns a swipe into the ball's launch direction is named CreateShotInfo. That name hides what it returns, a Vector3 launch vector built from swipe components and swipe time. It should be renamed to say plainly what it produces, so that readers of the shot logic are not misled.

The method takes launchVectorX, launchVectorY and launchTime. It computes the swipe magnitude and, as its doc comment says, scales the result to give a direction vector. The caller assigns the result straight to dir. "ShotInfo" suggests a richer record of the shot, which is not what comes back. That mismatch is the whole problem. The behaviour is fine, so I only rename it to CreateLaunchVector, which matches its parameter names. I do not reshape its signature or split it up. The same clarity pass is also being applied to misleading local names elsewhere in the project.

The method is protected, so subclasses may call it or hide it with a method of the same name. I still need to search the project for other references and derived classes and update them so nothing keeps the old name. The call site that sets dir from swipeVector and timeTaken is the one I know changes. No behaviour changes, so a compile check plus an existing shot playthrough is enough. No new test is needed beyond confirming dir is unchanged for the same swipe input.